The daily payment and receipt summary picks its salesperson filter by reading the login's salesperson key directly. The other list pages (goods list, chit list, outstanding balances) are moving to one shared rule for that restriction. This summary should follow the same rule, so every list agrees on whose chits it shows.

Right now the summary query in MchIlbo groups MipChit rows by MctDate for one MctIO and a date range. It adds "And A.MctPsnKey=@p4" whenever Com.GcPsnKey is nonzero, and it always passes Com.GcPsnKey as the fourth parameter. JmnGlst, JmnList and MchMisu build the same kind of filter, and they are all being switched to the shared gcPsnKey() helper, which probably lives on ListPage. If only this page kept the raw global, it could show a different set of chits from its siblings whenever the helper's answer differs from Com.GcPsnKey.

I use the helper in both places, the condition and the bound parameter, so the clause and @p4 can never disagree. Because @p4 is passed even when the clause is left out, an unused value stays harmless. The rest of the query, the label text and the 5000-row cap stay as they are. A test should check that when the helper returns zero, chits from all salespeople are summed. When it returns a key, only that key's chits should be counted for each date.